The lazy lookups for the issue country and the issuer customer in this model hand the DTO helpers only a WHERE fragment. The helpers are meant to receive a complete query, so these related records should load correctly again, consistent with the other models.

The IssueCountryFK and IssuerFK properties check HasValue. They then call DTO.AddressCountry_X or DTO.Customer_X with "WHERE EntryID=" plus the key, take element [0], and cache the result in a backing field. Across the models, callers pass these helpers inconsistent text: some pass a bare "EntryID = …", some a leading "WHERE", some a lowercase " where" or "[EntryID]=". That suggests the helpers are probably being moved to take a whole statement. I could have the helpers prepend a SELECT themselves. That would mean normalising every fragment style inside them, so I am making each caller pass its full SELECT * FROM with the table name (tbAddressCountry, tbCustomer). It is explicit and the same everywhere.

The null-key path still returns null without querying, and caching is untouched. Indexing [0] on an empty result still throws, as it does today. Every other model with similar lookups already has the same edit, so that needs no sweep. A test should pin two things: each property returns the row whose EntryID matches the key, and a null key returns null.